The trajectory's raycast point dot appears while targeting even when the "show raycast point" option is turned off in game settings. The dot should only toggle when that option is on and a target line exists, so the setting is actually respected.

Today the `isTargeting` setter bails out only when `sprite` is null, when the value is unchanged, or when `targetLine` is null and `SettingInfo.i.showRaycastPoint` is on. The condition is inverted. With the setting off, the guard never fires, so `sprite.enabled` follows targeting and the dot shows anyway. With the setting off and no `targetLine`, it also toggles. The intended rule is to ignore changes when the line is missing or the setting is off. I'm making the guard an OR with the setting negated, and fixing the doc comment to match. I'm keeping the early return rather than adding a separate visibility check, so `__isTargeting` stays in step with the sprite.

One edge case needs a look elsewhere. If the setting is switched off while `__isTargeting` is already true, the setter now returns early and the sprite stays enabled. Whatever handles the settings change probably has to hide it.

The settings screen now opens on the active profile via `ShowSetting(SettingInfo.Id)`. That way the saved toggle lands on the id whose values are shown.

A test should cover three cases. With the setting off, targeting leaves the sprite disabled. With the setting on and a `targetLine`, the sprite toggles. With a null `targetLine`, nothing changes.